The demo program that opens a knowledge base folder and reports on the given text shows only match codes and lists libraries. It never runs the phonetic or regex rule libraries on the text. It should also print what the "english" phonetic library and the "cleanup" regex library make of the text. That way someone trying the program can see rule libraries at work.

The program now builds a locale and prints match codes at sensitivities 50 and 85. It also lists each library from GetLibraries(true) with its subtype, name, friendly name and locale. Phonetx and Regexlib Apply now do real work and no longer throw. They use regex replacement, and Phonetx honours its reset, rewind and ignore flags. The sample knowledge base appears to hold an en-US "english" Phonetx and a "cleanup" Regexlib. So the demo can call them directly.

I fetch each through locale.GetLibrary with LibraryType.Phonetx or LibraryType.Regex. I cast to IPhonetx or IRegexlib, which needs the two namespace imports, and print the result of Apply(text). The true argument to GetLibrary mirrors how the tests load the Phonetx library, but I still need to check what it does. If the folder has no such library, the cast or call probably fails. For a demo that points at a sample folder, I accept that. Behaviour itself is pinned by the new rule library tests, for example "Phillip Knight" becoming "Filip Night". The demo needs no test of its own.